Changing the bar size in the intraday combo on an open chart does not redraw that chart from its own bars. The new bar size should regroup the active chart's kept bars and request only data newer than what it already holds, so switching sizes is quick.

Today fetchChartData takes a token through pstrToken but never stores it in mstrKey. The Finally block clears mstrKey after every chart is shown, and its comment says that anything needing the key afterwards has to rebuild it the way DisplayChart does. When the bar size changes, the path that regroups the stored bars (probably dividedata) and builds the MaxID request probably reads mstrKey. It finds it empty, so it cannot match the active chart's kept bars or ask only for newer rows. The fix is to set mstrKey = pstrToken at the start of fetchChartData. I prefer that to rebuilding the key at each call site: the caller already passes the right key, since a new bar size passes the active chart's key. The Finally still clears mstrKey, and I will rewrite its comment so it explains this.

The bar-size handler should still be checked to confirm it passes the active chart's key rather than a rebuilt one. The test should open an intraday chart with seven one-minute bars. It should then have the server return nothing newer and pick SelectedIndex 1. After that it should check that the chart shows two five-minute bars with the first made of six of the kept bars, and that the request carried that chart's token with MaxID=7.